MainController exposes the current time under many different names: NowTime, fCurTime, RealPlayTime, PlayTime, tickAfter, fTime, timeCount, s_fGameTime, CurrentTime and gameTime. Each UI or gameplay script uses whichever one it happens to know. Nobody can tell at a glance whether two timers share a clock, and the duplicates are hard to maintain or retire. Every time-based check should read one agreed clock property on MainController, and button hold-repeat and double-press detection should keep working as they do now.

This button script reads MainController.NowTime in eight places. In UpdateInputMouse, a press with nextDelayTime at zero fires message 0 at once and arms nextDelayTime to NowTime plus delay. Later frames fire again once NowTime passes it. A new press sends message 3 when the time is below onPressTime plus gap. UpdateInputTouch does the same: the touch-begin path arms the repeat timer, the later path fires when the touch is still inside, and the press path does the double-press check. Nothing is wrong with this logic. The problem is that NowTime is one of many aliases, and I can't easily confirm they all track the same clock.

I'm pointing every read at the shared curTime property instead of keeping NowTime as a forwarder. A forwarder would keep the sprawl of names this cleanup is meant to remove. The other scripts get the same treatment, along with related tidying such as calling Instance rather than instance or s_mainController, and going through soundMgr for sounds. Once no caller uses the old names, they can come out of MainController. A project-wide search still needs to confirm that.

One edge case: the zero sentinel in nextDelayTime relies on curTime plus delay never being zero. That is probably fine, but it needs a check. onPressTime is set elsewhere in this file and has to come from the same clock, or the gap comparison will be off, so I'll look at that assignment. A test should pin down four things: an immediate first fire, a repeat only after delay passes, message 3 for a second press inside gap, and no message 3 outside it.